The idle-lock timer fixes its polling rate from `Timeout` when it starts. If `Timeout` is shortened first, as tests do, the app keeps polling very rapidly for its whole life. We want a steady polling rate, with `Timeout` free to change at any time.

Right now `Start` works out the tick interval once. It takes a quarter of `Timeout`, then clamps it between 10 milliseconds and one second, and passes it to `Xamarin.Forms.Device.StartTimer`. The idle check inside the callback already compares the time since `lastTouch` against the current `Timeout` on every tick, so only the cadence is tied to the value at start. A short `Timeout` set before `Start`, such as the shortened values tests and the host use, gives a timer that fires as often as every 10 milliseconds. It probably keeps doing so after `Timeout` goes back to something long, which wastes work for nothing.

I'll drop the calculation and always tick every second. I'll also reword the `Timeout` doc comment to say it is read at each tick and can change at any time, not only before `Start`. I prefer this to recomputing the interval, because the timer can't be reconfigured once started. The cost is granularity: a lock may land up to about a second after `Timeout` passes, which matters for very short test timeouts. Tests should allow that slack. They should also check that a `Timeout` changed after `Start` is honoured on the next tick, and that nothing locks while `IsEnabled` is false.